Several local names in the game-core code are misleading or meaningless. In the menu-button slide-in, the four button images are called img1 to img4. The score update stores distance divided by 1.5 in a variable called "seconds", and the static field that tracks it is named as if it counted seconds. The upload-overlay code keeps a size in a variable called "pos". These names make the code harder to read and invite wrong assumptions, for example that the score is time-based. Please give them names that say what they hold, without changing any behaviour.

In the slide-in routine, the Image components of Awards, Leaderboard, ShopButton and KetchFB are fetched into img1 to img4. Each one then drives a LeanTween.value whose delegate rewrites that image's anchoredPosition.x. The targets are -53, -53, 51 and 48, with 0.8f duration, easeOutQuad and a 0.3f delay. Because of the numbering, a reader has to count back to learn which button each closure moves. Renaming them to awardsImage, leaderboardImage, shopImage and ketchFBImage makes each tween read directly. Other partial files of GameCore use the same img1 to img4 pattern for the colour-fade and hide code, so I am renaming those to match.

In updateScore, the value is computed as (int)(SessionDistance / 1.5f). That is distance-based, not time-based. SessionTime is tracked separately on the line above. Calling the local "seconds" and the static field PrevSeconds hides that. I am renaming the local to score and the field to PrevScore. PrevScore is declared as a static int in another partial file, so its declaration and every use have to change together. I still need to search the whole project for any remaining PrevSeconds reference.

In Update, the gif-upload branch reads m_darkPartRectTr.sizeDelta into a variable named pos. It then lerps the y component toward 104.3f minus the progress share of 104.3f, scaled by Time.deltaTime * 10. The value is a size, not a position, so I am calling it size. The width stays 104.3f and the lerp is untouched.

The four tween blocks are near-duplicates. They could fold into a loop or a helper that takes an image and a target x. I am deliberately not doing that here. The aim is readability with no risk of behavioural drift. The closures capture these locals, and a refactor would change capture and ordering in ways that need their own review. A pure rename is easy to verify: every reference either compiles against the new name or fails to compile. The same goes for updateScore. The comment about achievement thresholds being reported on every score change past them describes the current logic, and I am not touching that logic.

The main hazard is a partial rename. Inside each delegate, the image appears twice: once in the assignment and once when reading the y component. The start value outside the delegate is a third reference. If any one of these keeps the old name, it would still compile only if the old local still existed, which it won't. So the compiler catches misses within this method. The static field is the riskier one, because it is shared across partial files. I also need to make sure no other local in scope is already named score or size.

Since nothing should behave differently, a test should confirm the following. The menu buttons still slide to x of -53, -53, 51 and 48 with the same timing. The score counter still shows distance divided by 1.5, truncated. The counter still updates only when that integer changes. The achievement checks at 50 and above still fire as before. The upload overlay height still eases toward 104.3f times one minus progress, so for example 40% progress targets 62.58. A clean build across all the GameCore partial files is the first check.